Signing in with "remember me" unchecked still leaves the user remembered, as if the box had been ticked. Only an actual "true" should give a lasting login; a "false" or missing value should end the login when the browser session ends.

The login action in the account controller normalises the incoming recordar value with `recordar == null ? false : true`. Any non-null value, including an explicit false from the form, becomes true. So every login that sends the field is treated as "remember me". The later code that sets the auth cookie probably reads recordar to decide whether the cookie persists, so it always persists. The fix is to keep the posted value and only default a missing one: `recordar ?? false`. Dropping the line entirely would leave null to flow on, and changing the form would not fix callers that already post false.

For the test, I extend the existing register-then-login case to post recordar as "false". It still expects Id "-1" and Message "/Home". It also asserts that every cookie the client holds for the site has Expires equal to DateTime.MinValue, which marks it as a session-only cookie. The true path should still give a persistent cookie. That case and the cookie-writing code after this line still need a look.